The helper that reads a numeric database field as a Double, with Null read as 0, exists twice. GSOperation has one copy and GGGCLient has a second. Other classes borrow whichever copy they find: GOrder and GSOOrder call GGGCLient's, and GGSale calls GSOperation's. Sale-total code therefore depends on the operation class only to read a number. The two copies could also drift apart over time. I want one shared way to read a numeric field, living with the other database-field conversion helpers, and used by all of these callers. Behaviour must not change: Null still reads as 0.

GSOperation has a Friend Shared Number(Field). It passes the field through GBConvert.FieldValue, returns 0 when that yields Nothing, and otherwise returns CDbl of the value. GGGCLient has a Friend Shared Number with the same body, and its summary differs only in wording. Read in GSOperation uses Number for every integer-like column, most of them wrapped in CInt, CShort or a cast to EOperation. The delete routine uses it on each key in refs and on the COUNT(*) result. The two MAX(InternalRef) lookups use it to compute the next InternalRef, adding 1. Outside this class, GOrder.Load and GSOOrder.Load reach for GGGCLient.Number, while GGSale's RowType, its amount totals and IsInGroup reach for GSOperation.Number.

The problem is not a bug in the arithmetic. The same conversion sits on two unrelated classes, and callers take whichever one is nearby. GGSale's totals only need a number from a DataRow, yet they depend on the operation class to get it. If someone later changes one copy, say for DBNull or Decimal handling, the two will quietly disagree.

The natural home is GBConvert, which already owns FieldValue, the helper both copies delegate to. I will add a Public Shared FieldNumber(Field) there with the same body: FieldValue, then 0 for Nothing, else CDbl. I considered keeping one of the existing copies, for example GGGCLient.Number, and pointing everyone at it. That would still bind order and sale code to a client class, and Friend visibility keeps it tied to one assembly. A public method on the conversion class fits the other field helpers. Both Number functions are then deleted rather than kept as forwarding wrappers, so no one reintroduces the split.

Every caller must move: all of GSOperation's uses in Read, the delete loop and both MAX lookups, the GOrder and GSOOrder loads, and the GGSale uses. There may be more references to either Number elsewhere in the project. Because both definitions go away, the compiler will flag any I miss. An unqualified Number call inside GSOperation or GGGCLient will stop compiling, and that is exactly what I want.

The edge cases stay as they are, because the body is identical. A Null field, or a wrapper whose Value is Nothing, still gives 0. So MAX(InternalRef) over an empty set still yields a next InternalRef of 1, and a null COUNT adds nothing to supports. Values that are not numeric still fail inside CDbl, as today. The narrowing CShort and CInt casts on large values behave the same too.

A test of FieldNumber should cover four inputs. DBNull and Nothing both give 0. A boxed Integer, Decimal or numeric string gives its Double value. A wrapped field with a Value goes through FieldValue's unwrapping. A round trip through GSOperation.Read on a DataRow with some null integer columns should still produce zeros. The next-InternalRef path should still produce 1 when the table is empty.